In GetItem, the end-of-sequence step that pulses the treasure icon uses the unclear local names goge and tsge. It is hard to tell what they refer to. Please rename them so the code reads clearly, with no change to behaviour. The same tidy-up applies to a misleading loop variable name in BattleConductor's shadow-angle loop.

When m_fTime passes m_fEndingTime in case 4, GetItem looks up the "TreasureIcon" object and holds it in a local called goge. It snaps the icon to 1.7 with a zero-length TweenScale, then starts a 0.3-second BounceIn tween to 2.0 that it holds in tsge, sets ignoreTimeScale to false, and destroys itself. The names goge and tsge don't say what they hold. I'm renaming them to goTreasureIcon and tsTreasureIcon, keeping the existing go/ts prefixes and naming them after the object they refer to.

This is a pure rename. The Find string, the tween values, the null check, the comment and the Destroy call all stay as they are. In BattleConductor, the enemy loop reuses the name character from the actor loop just above it, so I'm changing it to enemy. Nothing outside these two places should need touching because the names are local. A quick play-through of the item pickup should show the same icon bounce as before.